On the time trial screen, once the level size goes up to 6, a lock icon is drawn beside the Start button. Tapping Start opens the purchase screen, but tapping the lock itself does nothing, which feels broken. The lock should also open the purchase screen while it is shown. At size 5, when no lock is drawn, that same spot should do nothing.

Today the time-trial select input code sends the player to the purchase screen only when they tap Start at a locked size. The area to the right of Start, `rightOfStartButton`, is where the lock is drawn, but no tap there is handled. The fix belongs in that same input block, as another branch after the Start handling. It calls `GoToPurchaseScreen` on release inside `rightOfStartButton`, under the same conditions that decide when the lock is drawn (the level size reaching 6 or more, among others). I could turn the lock into a button object with its own tint and hit testing. But it is only an icon, and tying the tap to exactly when it is drawn keeps the two from drifting apart. It also keeps the tap on release, matching how the other taps on this screen behave.

The existing test that size 6 is locked and Start goes to purchase can take this on, and its name should say so. At size 6 it taps `rightOfStartButton` and expects `GameState.PurchaseScreen`. It presses back, steps down to size 5 and taps the same spot, which must leave the state at `TimeTrialSelect`. It then steps back up to 6 so the existing Start assertion still runs as before. The test reuses the rectangle read at size 6, so it assumes the spot beside Start does not move with the level size. That probably holds, but it is worth a look. It also relies on back returning to the time trial screen.